Signing out fails today. When a signed-in user calls initializeUser on CoursesAppApi with no user, the request returns an error. Signing out should succeed and leave that user's per-user APIs, such as NotesApi, unregistered, so that no later call reaches them.

When the user scope is rebuilt, the registrations for everything per-user are added only when request.UserId has a value. After the new scope exists, the code fills m_scopedApis with the CoursesAppApi name, the scope's own service names, and then the names from newScope.Resolve<NotesToolManager>().ClientNotesApi. With no UserId, NotesToolManager is never registered, so that Resolve throws. Signing out therefore errors out before the atomic scope swap, and the old user's scope probably stays live. I'll switch to ResolveOptional and add the notes API names only when a manager comes back. That fits the existing design better than registering some empty NotesToolManager for anonymous scopes. The comment above the registrations, which states that the later Resolve cannot succeed, needs updating too.

A test should sign in as user 1 and then call initializeUser with "{}". It should assert that no error comes back. It should then call NotesApi getNotes and assert that the error message contains "unregistered api NotesApi". That confirms the notes APIs were dropped from m_scopedApis.